In the grid layout, a column or row with an explicit width or height of zero is always treated as a star and takes a share of the leftover space. There is no way to ask for a truly fixed zero-size track, for example to collapse a column. Zero-size tracks that are marked as fixed should stay zero. Callers also need a way to make the grid lay out its cells on demand, without waiting for the next update tick.

Today ArrangeCells builds the split list for both axes. It treats a track as star when HasStar is set or when its Width or Height is 0. A fixed track of size zero cannot be expressed, because zero already means "fill". I don't want to change what zero means for existing callers. So I'm adding an IsAbsolute flag to the definitions and letting the zero-means-star fallback apply only when the track isn't absolute. HasStar still wins on its own. The condition relies on && binding tighter than ||, which gives exactly HasStar || (size == 0 && !IsAbsolute). The track setup code uses System.Math.Max(minimum, …) for widths, so I still need to check whether anything sets IsAbsolute together with a zero size.

Separately, layout only happens in Update when IsDirty is set. I'm adding a public Measure(Size) that calls UpdateLayout right away. The size argument is unused for now, and it lays out within the existing Bounds. A test should check that a zero-width absolute column gets no width while a plain zero-width column still stretches, in both rows and columns.